The "noneOf" filename filter returns files that contain some of the listed terms. It should only return files (or rows with no filename) that contain none of the given terms. As it stands, listing several terms barely filters anything.

In the "noneOf" case, the filter starts with "lf.idx_filename is null or ". It then splits the value on spaces and appends one "not (lf.idx_filename like '%term%')" per term. It joins those terms with "or". That means a filename passes as soon as any single term is missing from it, which is the opposite of "none of". The comment above the case even describes this any-term-absent behaviour. The fix is to join the per-term clauses with "and" and to reword the comment so it says every term must be absent.

I'm relying on SQL precedence here, where AND binds tighter than OR. The result reads as "is null OR (all not-likes)", so null filenames still match without extra parentheses. I still need to check how this fragment is combined with the rest of the filter, because the leading OR isn't wrapped in parentheses. Splitting on single spaces can produce empty terms, and those become like '%%'. That is probably worth a look.

A test should use two terms and check three things. A filename containing just one of the terms must be excluded. A filename containing neither term must be included. A null filename must still match.